When the user finishes a range selection, the selection call in the Excel driver never returns: it keeps pumping messages forever even after the watcher calls Terminate. Terminate should end that wait so the selected range comes back, and Excel should become visible again afterwards.

Select hides Excel, sets Blocking to true and then pumps messages with ExcelHelper.DoEvents until Terminate ends the wait. The comment there says the loop never times out. Terminate only calls Dispose, and its own comment says Blocking is left as it was. The loop probably keeps going for as long as Blocking is true, so nothing ever stops it. I want Terminate to clear Blocking before it disposes. That way the wait ends where its own comment says it should, and I don't need to add a timeout or a second flag.

There is a knock-on problem. Dispose probably nulls _excelObject. If so, once the loop exits, the null check after it skips the step that sets Visible back to true, and Excel stays hidden. So I'll take a local reference to _excelObject before the loop and restore visibility through that reference. A test should check that calling Terminate from the watcher makes Select return watcher.Range and leaves Excel visible.